When a disc or square is drawn, the display is updated by building a bitmap and then loading it separately, and this two-step sequence is repeated in four places. The update should go through the one refresh path the form already has, so the handlers stay consistent.

In two places, each with a drawdisctrigger branch and a drawsquaretrigger branch, the handler calls RefreshDisplayBit to get a temporary Bitmap and then passes it to LoadDisplay. The same two lines appear four times. The form probably already has a RefreshDisplay method that does this, or something close to it. I need to confirm it exists and produces the same bitmap and load behaviour, including how the previous image is disposed, before I swap it in. I prefer one call over keeping the pair or adding another helper, because a single entry point keeps future display changes in one spot.

The trigger resets stay as they are. In the first handler both flags are cleared after the refresh. In the second they are not cleared here. I am not changing that. A check should confirm that drawing a disc or a square still updates the displayed image, and that repeated refreshes don't leak bitmaps.